When a band's statistics have the same minimum and maximum, as in a constant or flat band, rendering computes an infinite scaling multiplier and the pixel output is garbage. Such bands should render sensibly with the plain, unstretched scaling. This should hold on both paths that derive scaling from band statistics.

In PixelValueRender, two places compute per-band weights from stats. Each sets weightedMin[i] to stats.min and weightedMul[i] to 1.0 / (stats.max - stats.min). When a band is uniform, max equals min, the division by zero yields infinity, and every pixel value is multiplied into nonsense. A comment on the first path admits this and says only the custom branch guards against it. The second path has the same problem and no comment.

I'll keep the existing assignment and, right after it in both places, check whether stats.max == stats.min. If it holds, I reset weightedMin[i] to 0 and weightedMul[i] to 1.0 / 255.0, the unstretched scaling. Overriding after the fact keeps the normal case unchanged. Exact equality is correct here because only an exactly zero range divides by zero. I'll also rewrite the stale comment. A test should render a constant-valued band through each path and check for finite output, not infinite or NaN.